Saving changes to an existing individual or entity fails validation even when every required field is filled in. Every mandatory field without a default value, apart from a few text fields that are checked on their own, is reported as missing no matter what it holds. Only fields that are actually empty should be reported, so that valid records can be saved. Separately, when no card exists yet in a card range, the next card number comes out as 1 instead of the first number in the range. It should start at the range's lower bound.

In the individual update validation (form 10) and the two entity validations (form 20), the loop goes over every mandatory, visible-or-key row in spoformularios_detalhe. It skips the five named text fields and any row with a default. The morada field gets its own check. Every other field then falls into a plain else branch that appends frd_labelcampo to msg unconditionally. The existing comments say this outright: no value is read, so any mandatory field without a default is reported whatever its current value. That is why a fully filled record still comes back with a list of "missing" labels and cannot be saved.

The fix is to make that else branch conditional on the field's actual value. The form metadata only gives a column name, frd_nomecampo, so reflection is the natural way to reach the value. I look up the property whose name equals frd_nomecampo.ToLower() and read it from the object being validated. For the individual path that object is _individuo, using the myType already in scope there. For the entity paths it is _entidade, via typeof(spoentidades). The comment on the individual path contrasts this with the insert path, which probably already reads values by reflection in the same way, so matching it keeps the two paths consistent. A hard-coded switch over column names would be the other option, but it would go stale whenever the form definition changes. I also update the comments so they describe the new behaviour.

Some edge cases follow from this approach. The check is for null only, so an empty string passes. The five text fields and morada keep their own handling, so that gap matters less for them. Non-nullable value types are never null, so a mandatory int or bool field is never reported as missing. If no property matches the lowercased column name, the null-conditional lookup yields null and the field is reported as missing. That at least fails loudly rather than silently passing, but it depends on property names being the lowercase column names. That holds for the existing entity classes as far as the named checks suggest, but it is worth confirming.

The card number function takes the highest car_visnum in the range minCard..maxCard and adds one. When the range is empty, GetValueOrDefault(0) yields 0, so the result is 1, which lies outside any range that starts above 1. Defaulting to minCard - 1 makes the first card equal minCard. I wrap it as Math.Max(minCard, 1) - 1 so that a range starting at zero or below still yields 1 rather than zero or a negative number. The comment's example of 100041 becoming 100042 is unchanged. The number is still not reserved before the card row is saved, and this work leaves that as it is.

Nothing else should need to change. The signatures and the msg format stay the same, and callers already react to a non-empty msg.

Tests should cover three validation cases for each of the three paths: a record with all mandatory fields set produces no message, a record with one nullable mandatory field set to null lists exactly that label, and a field with a default is never listed. For card numbers, tests should check that an empty range returns minCard, that a populated range returns the maximum plus one, and that a minCard of 0 returns 1.